The handler tests cover orientation and similar handlers, but two behaviours the UI relies on have no test. The first is the job notification rule: turning on any completion notification should switch the notification sound on, and turning every notification off should switch it off again. The second is the product mimic: the printer picture and its overlay should follow which installable option is reported as installed, as set out in the mimic mapping data. Both should be covered so that a regression in either shows up in the test suite and not in the UI.

The test class already drives handlers through a HandlerSession. It declares options with Option(feature, values…), calls Start, adds a handler built from s.UIServices, calls Integrate, and then reads values back. The orientation test just above works this way, checking the display string of the current value. I am adding two more facts in the same style, and I am not changing any handler code.

For JobNotificationHandler, the behaviour I want to pin down is the link between the notification toggles and the sound feature. The session needs all four features declared with both their off and on values. Those are FEAT_JOB_COMPLETION_NOTIFICATION, FEAT_NOTIFY_WHEN_COMPLETED, FEAT_NOTIFY_WHEN_COMPLETED_WITH_ERROR and FEAT_NOTIFICATION_SOUND. I will drive just one of the toggles, the error notification, because it is the least obvious trigger. Setting it to NOTIFY_ERROR should turn the sound to NOTIFY_SOUND. Setting it back to NOT_NOTIFY_ERROR, while the other two stay at their first declared value, should turn the sound to NOTIFY_WITHOUT_SOUND. I am assuming the first value passed to Option is the starting value, since the orientation test seems to rely on the same convention. I still need to check that in HandlerSession. If the defaults were the "notify" values, the "none turns it off" half would not actually be tested.

ProductMimicHandler is harder because it reads the ProductMimicMapping.xml resource. I don't want the test to depend on a real product's mapping file. Instead I will write a small mapping into s.DriverProperties with SetBytes before calling Start. It has one base-mimic that carries both an image and an overlay and is gated on a feature-value-pair, and one unconditional fallback. That means the session has to be built without chaining Start, because the bytes must be in place before the handler initialises. I also need to confirm that Start on the session can be called separately like this.

The installable option has to look like a real installable option. So I build it as a FeatureIdentifierClr that pairs kFeat_MediaCol with FEAT_MS_ORIENTATION. The mapping refers to features and values by their CPSS strings, so I take those from FeatureIdClr.GetCpssStringFromFeatureEnum and ValueIdClr.GetCpssStringFromValueEnum rather than hard-coding them. Then a rename of the enum's string still matches. Orientation portrait and landscape simply stand in as "not installed" and "installed". No dedicated installable-option enum is needed for that.

The assertions are as follows. After integration, with portrait current, kFeat_BasemimageFilename should give "Mimic_Base.png", which is the fallback. After setting the option to landscape, the same manager should give "Mimic_Finisher.png". The overlay should also appear, through kFeat_FinisherModel, as "Mimic_Finisher_Overlay.png". I am assuming kFeat_FinisherModel is where the handler publishes the overlay, and that needs checking in the handler. I read both through GetStringFeatureManager from the feature manager provider. I keep the picture manager in a variable so the test also shows that the value updates live on the same manager after an option change, and not only at integration time.

The edge case worth stating is rule order. The conditional mimic comes before the catch-all. If the handler took the first match without checking conditions, or matched the catch-all first, the landscape assertion would fail. So the test also pins down first-matching-rule semantics.